Clean up redundant casts that newer Unity APIs make unnecessary. The generic Instantiate already returns the prefab's type, and LayerMask converts implicitly to int, so "as GameObject" and "(int)" casts are noise and some IDEs flag them. Behaviour must stay identical.

In Environment, Explosion and the tree-falling code both call Instantiate on a GameObject and then apply "as GameObject". The tree case also wraps it in parentheses just to reach transform.GetChild(0). Since explosion and tree are GameObject parameters or fields, the generic overload returns GameObject directly. That makes the "as" a no-op that only obscures the expression. Dropping it leaves the same object and the same StartCoroutine and GetChild calls. The one thing I need to check is that those variables are typed GameObject and not Object. If they were Object, the non-generic overload would be picked and removing the cast would break compilation.

The same sweep covers Player, where OverlapBox and CheckSphere receive "(int)layer" and "(int)Info.general.layerBuildingBlockade". Unity's implicit LayerMask-to-int conversion makes those casts redundant too, again only if the fields are LayerMask. I should probably grep the rest of the project for similar casts. A compile plus a quick play test of explosions, falling trees, selection boxes and building placement is enough verification, since nothing in the logic changes.